The view code for the OneDrive personal-site target and the related connection panels no longer matches the members it uses. It refers to a target user-type property on the connection view model, to target and source control names, and to a logging namespace that the rest of the project does not use. The UX project should build again and keep its behaviour. Choosing "current user" or "multiple users" must still set the migration user type and the info text on the target panel. Starting the job must still copy that choice into the job settings. Failures must still be logged.

Today the handler that starts a OneDrive personal-site migration sets `MigrationJobType` to `MigrateToOneDrivePersonalSite`. It then switches on `spConnectionViewModel.TargetTypeOfUser` to choose `MigrationJobUserType`. It does this in two places, and the later one runs only when the target was freshly validated as personal OneDrive. The radio-button handler compares the button name against two resource strings. For the chosen option it sets `TargetTypeOfUser` to `CurrentUser` or `MultipleUsers` and writes matching text into `TargetConnection.dlg`. Both handlers catch every exception and write it through `Pelvera.Windows.Logging.LogService.ActiveLogWriter`. The names these handlers rely on seem to have drifted from what the connection view model, the panel's controls and the logging code provide.

The user type is held on the view model as `TypeOfUser`, and the target panel's text label is `lblTargetLibraryPath`. That is probably why `TargetTypeOfUser` and `dlg` no longer resolve. The log service I mean to use sits under `Pelvera.DocKIT.Core.Logging`. I will keep the control flow as it is and only point each reference at the right member. I will not add a forwarding `TargetTypeOfUser` property or an alias control name. That would leave two names for one piece of state, and it is easy for them to drift apart again. I will write the logging namespace out in full at each call, the same way it is written now. That keeps each call site unambiguous.

The same renames have to reach every sibling view that uses these members. In the master-settings code-behind, `TargetTypeOfUser` becomes `TypeOfUser`. `UserTypeTextBlock` becomes `lblTargetLibraryPath` there too, and `AuthenticationTypeComboBox` becomes `cmb_Authen_Options`. In the migrator page, `comboConnectionType` becomes `cmb_Authen_Options`, and that file gains a `using` for the Core logging namespace. Its selected index of 2 does not change. The source panel's selected index of 3 does not change either. It still depends on the order of items in the authentication combo box, so I must not reorder that list. I still need to search for any other uses of the old property, control or namespace names. I also need to check that the XAML really names the controls this way.

For tests, choosing each radio button should set `TypeOfUser` and the matching label text together. A button name that matches neither resource string should leave both as they were. After that, running the personal-site handler should give `MigrationJobUserType.MultipleUsers` when `TypeOfUser` is `MultipleUsers`, and the current-user job type otherwise. Every exception is still caught and only logged, so a test should also check that a forced failure produces a log entry through the Core log writer.